Breaking through the cellar door by ramming it should report the "Forced Entry" stat (value 1) to the Kongregate page, so players earn the badge. Other door variants must not report it. Nothing currently checks that this report happens, so it can silently stop working.

The door test builds a hinge that, for kind 0, carries a plain RammableDoor with the player, ram start and end points, a required force of 2 and a thud sound. For other kinds it gets a different door setup. The test rams until the door gives, then checks that the ram component is gone, that the hinge swung past 20 degrees, and that LindaControls1 can control again. It never checks what the page was told. The badge submission looks tied to a first-door flag on RammableDoor, so the fixture has to set that flag on the plain door or the stat will never be sent.

I am extending this test rather than writing a new one, because it already drives the whole ram to completion. The new assertion ties the exact call text, "kongregate.stats.submit(Forced Entry, 1)", to kind == 0 through Host.PageCalls. That covers both the positive case and the absence of a report for other kinds. Contains on PageCalls needs System.Linq.